Enemy spawn pacing is tied to unrelated gameplay constants. The minimum spawn wait borrows the acceleration and minimum-velocity values only because their numbers happen to fit. If either constant is tuned, spawn timing silently shifts. Spawn waits should depend only on their own intended range.

Right now the spawn loop computes spawnMinWait by remapping velocity from the range -VELOCITY_MAX to -VELOCITY_MIN onto DEFAULT_ACCELERATION and VELOCITY_MIN. The comment admits these are just being used as plain numbers. Per that comment, the intended result is a minimum wait of 1.0 s at velocity -1 and 0.1 s at -8. Reusing those constants couples spawn difficulty to physics tuning for no real reason. Someone adjusting acceleration would be surprised to see spawn rates change. spawnMaxWait already uses literals, 0.4f and 3.0f.

I'll replace the two borrowed constants with literals 0.1f and 1.0f. I'm assuming those match the values the comment describes, and I'll check the constant definitions to confirm that, so behavior stays the same today. I'll keep the comment's range description and drop the note about borrowed constants. A new named constant isn't needed, because the max wait already uses inline numbers. A test could check that the remap gives about 0.1 at -VELOCITY_MAX and 1.0 at -VELOCITY_MIN.